The test helper that finds the data binding a user types into exists twice: a private copy in this test class and another in UIDddTests. A third test reaches the UIDddTests one by reflection. The copies already differ, since only this one skips labels. They should become a single shared helper with the label-skipping behaviour, so tests type into the same control.

This test class has its own private FindBinding. It walks the control tree and returns the first binding whose BindingField matches the field, but it ignores bindings on a Label because labels only display the value. UIDddTests has a near copy that does not skip labels, so it may return a label's binding before the editable one. Another test calls that private copy through GetMethod and Invoke. That call breaks without warning if the helper is renamed or its signature changes.

I plan to keep one helper in UIDddTests, carrying the label check and its summary, and make it internal so other test classes can call it directly. Here I delete the local copy and call UIDddTests.FindBinding. The reflective caller should switch to a direct call, and its comment should stop pointing at UIDddTests. Existing tests that look up a field on a view where a label shows the same field should still find the editable control's binding. Assert.NotNull after the lookup should still catch a missing binding.